In the transform extension helpers, the methods that set a single local Euler angle component and the one that sets the X scale all name their temporary variable `pos`, as if they handled positions. This misleads readers. The variable names should match what each method actually handles, with no change in behaviour.

SetLocalEulerX, SetLocalEulerY and SetLocalEulerZ each copy transform.localEulerAngles into a Vector3, overwrite one component with the new value, and assign the vector back. SetScaleX does the same with transform.localScale. All four call the copy `pos`, probably because the bodies were copied from the position setters. The logic is correct. Only the name is wrong, and it makes a reader wonder whether a position is involved.

I rename the local to `angle` in the three Euler setters and to `scale` in SetScaleX. The copy, modify and assign-back pattern stays exactly as it is, because a Vector3 property returned from Transform is a copy and cannot be changed in place. The method signatures and public names stay unchanged, so callers are unaffected and nothing else has to change. These are local variable names only, so there is no behavioural edge case. Existing tests, if any, only need to keep passing. A simple check that each setter changes only its own component would still pin the intent down.